The ads and billing tests leave shared state behind for whichever test runs next. After a test turns the ad-removal product on and then off, nothing waits for the banner and interstitial to load again, so the next test can start with ads missing and fail for reasons unrelated to what it checks. The access window's Cancel path leaves the small banner forced hidden. The interstitial test also calls a lower-level Google call rather than the normal show path. Each test should hand back ads that are loaded and not overridden, and should use the normal routes.

Several tests toggle Products.SKU_ADMOB: the purchase-cancel tests and the hidden settings screen, where a Toggle marks the product purchased and then clears it. Each asserts that IsProductPurchased is false and then moves on without waiting for ads to load. Turning the product on switches ads off, and the ads manager's disable branch now hides the banner as well as disabling the banner and interstitial managers. When the product is cleared, ads come back on, but loading is not instant. Only the fixture setup waits, with up to 30 seconds, for both AdType.Small and AdType.Interstitial to report loaded. A test that runs right after one of these toggling tests can therefore find nothing loaded.

I want a small AdsBack helper built on the same StepUntil condition as setup, but with a 10 second limit, since the providers are already set up and only need to reload. I call it at the end of each test that switches ads back on: after the loop in the first purchase test, inside the try of the cancellation test so it runs before the finally cleanup, and right after the check that follows the second toggle click on the settings screen. I prefer this to having every test wait at its start, because the test that disturbs the state should be the one that restores it, and a slow reload then fails the test that caused it.

The interstitial-on-scene-change test calls ManagerGoogle.ShowInterstitial(false, true). ShowAd on the manager now refuses every type except Rewarded while ads are off, and I want the test to go through that check. AdsInterop.ShowInterstitialAd is the route the game uses, so the test should call it and keep asserting that it returns true. Whether the two calls differ in other ways still needs a look, but the public one is what this test means to cover. The event-ordering test elsewhere is only a sort-order fix and does not touch this.

On the settings screen I add a check that a "HiddenInfo" object exists once Enter closes the input field, so the test shows the screen really opened before it taps provider rows. The Host.Frame calls after each product toggle click look unnecessary: the purchase state is asserted right after the click, and probably changes within the click itself. I drop them so the test does not pass only because an extra frame hides a delay.

The Cancel test is the other leak. ShowAccessWindow calls small_banner_lifecycle.OverrideSettings(false), and Cancel never clears it, so the banner stays forced hidden for the tests that follow. Until the window's own cleanup is looked at, the test hands control back by calling OverrideSettings(null) once the scene is back on level1. The tests should then pin down that each toggle test ends with both ad types loaded again within the limit, that the interstitial shows through the public call, and that no banner override survives a cancelled access window.